Devices with the newer far-end noise reduction effect cannot be controlled. Its enable, comms-audio and speech-detect settings cannot be reached, because the feature is not recognised by its string identifier. Expose it the same way as the existing far-end noise reduction feature.

This file holds a dictionary that maps feature-id strings such as "FarEndNoiseReductionFeatureId" and "VoiceActivityDetectionV2FeatureId" to `_etFeature` values. There is no entry for the second-generation far-end noise reduction, so any lookup by that string fails here. That happens even after the enum gains `eFeature_Effects_VIP_FarEndNoiseReductionV2`, mapped to `efxVIP_FarEndNoiseReductionV2` (0x3000000C), and the repository key table, enricher registration and `SndCoreSetDict` setter are added elsewhere. I add one entry, right after the V1 far-end entry, mirroring how VoiceActivityDetectionV2 sits beside V1. It gets a distinct key rather than reusing the V1 id, because the V2 parameters are not the same as V1's: V2 has CommAudioEnable and SpeechDetect, while V1 has Level and AutoEnable.

A test should resolve "FarEndNoiseReductionV2FeatureId" to the V2 enum value and confirm the V1 string still maps to the V1 value. Other lookup tables in the SoundCore area probably need checking for a missing V2 entry as well.